The service library's data-type names have changed, and the code that re-uploads saved FMP data to a module still uses the old names. It no longer matches the library and will probably not build. The saved files are the manual mask, edge-blending images, 3- and 7-colour colour-matching images, black level and geometry OBJ. Each upload should be tagged with the current data type that really describes its payload. The black-level PNG in particular should carry a black-level type, not an edge-mask one. Saved work should restore onto the module as it did before.

Today each restore section in this helper follows the same pattern. It builds a Service.IIAFmpCgiContent and one IIAFmpCgiData, sets DataType, reads the saved file from fmpBaseDic, adds the data to FmpCgiDataList and calls fmpController.UploadData with the module index. The DataType values are Const_Mask1, Const_EdgeBlend3 (used twice, for Saved_manual_Edgeblending.png and Saved_ContentEdgeBlend.png), Const_ColorMatching3, Const_ColorMatching7, Const_EdgeMask for Saved_manual_BlackLevel.png, and Custom_OBJ_File1 for Saved_manual_Geo.obj.

The need comes from the Service enums being reworked across the project. In the same effort, SaveDataTypes moves to OnSite, Sim and Cms. ContentsTypes moves to Image, Video and TimeTable. VideoFrameStruct.Progressive becomes FrmSt_Progressive. FmpCgiDataTypes probably changes the same way, so the old Const_ names likely no longer resolve. I should confirm the new member list before I pick mappings, not guess by name similarity.

The mapping I intend is this. The mask uses Mask. Both edge-blend uploads use EBMaskFile. The black-level PNG uses BlackLevelPng. The geometry OBJ uses OBJ_FILE. Both colour-matching uploads use ColorMatching. I could try to keep a one-to-one rename from each old name to a similarly numbered new one. I don't, because the old names do not describe the payload. The black-level file being sent as Const_EdgeMask is the clearest case. A compile-only rename would carry that mismatch forward. I would rather name each upload by what the file actually is.

The colour-matching case needs the most care. Saved_manual_ColorMatching_3Color.png and Saved_manual_ColorMatching_7Color.png used to go up under distinct types. After the rename they share one type. So the receiving side no longer gets a 3-versus-7 distinction from DataType. I need to check that the module tells the two apart some other way, or that only one of them is ever present at restore time. Otherwise a 7-colour upload could be read as 3-colour. The colour-matching sections also keep reading through GetBytesByImagePath, while the others use File.ReadAllBytes. I leave that alone. The two edge-blend sections sharing EBMaskFile is fine, because they already shared a type before. The comment about uploading the saved mask before the working copies are touched still holds, since the ordering does not change.

Beyond this file, other helpers need the same treatment for the renamed SaveDataTypes, ContentsTypes and VideoFrameStruct members. I should also search the whole project for any remaining use of the old FmpCgiDataTypes names. That includes the code that first creates these saved files and any code that reads the DataType back. Save and restore must agree on the new values. Persisted data that stores the enum as text or as a number also needs a look. If the underlying values shifted, older saved projects could load with the wrong type.

A test should restore a prepared fmpBaseDic containing each saved file. It should capture the IIAFmpCgiContent passed to UploadData and assert the DataType for each upload. The mask should be Mask, both edge-blend files EBMaskFile, black level BlackLevelPng, the OBJ OBJ_FILE, and both colour-matching images ColorMatching. It should also check that each payload's bytes match the source file. Finally, it should pin down how the 3-colour and 7-colour colour-matching uploads are distinguished on the receiving side.